The OddsMakerV2 view partial still sits under the old CyleNia.BridaNo namespace. Its neighbouring files, such as AlertV2, MultiStrategyV2 and the OddsMaker window, are moving to CyleNia.TIProGUI. This file needs to follow them so the OddsMakerV2View partial and the types it references resolve against the new namespace and the project builds consistently.

Right now this partial of OddsMakerV2View declares namespace CyleNia.BridaNo.OddsMakerV2 and imports CyleNia.BridaNo.ModernTheme. In a few places it also names types by full path: ColorLock.IsLocked in the ColorsLocked getter, and AlertV2.DockMenuItem and AlertV2.LinkChannelChoice in the DockChosen and LinkChosen events. The other partial of this class and the files that use it, like AlertWindowV2 and MultiStrategyV2, are being moved to CyleNia.TIProGUI. If this file stays behind, the partial halves land in different namespaces and become two separate classes. The fully qualified BridaNo references would also stop resolving.

So I rename the namespace, the using, and every fully qualified CyleNia.BridaNo prefix to CyleNia.TIProGUI, and I change nothing else. I could shorten the ColorLock name since ModernTheme is already imported, but keeping the edit purely mechanical makes it easier to review. I still need to search the rest of this file and any XAML x:Class or clr-namespace mappings for stray BridaNo references. A clean build is the real test, along with confirming that subscribers to DockChosen and LinkChosen still compile.